The category query reply holds arrays of category nodes at its first and second levels. The response model, however, types firstNodeList and secondNodeList as single objects. Callers therefore cannot read the whole category tree. Both levels should come back as lists, the same way the deeper levels already do.

Right now CategoryQueryResponse.firstNodeList is a single CategoryQueryFirstNodeListRes with no converter, so Json.NET's default object handling applies to it. Its secondNodeList is likewise a single CategoryQuerySecondNodeListRes. The third and fourth levels below these are already List types bound through JNListConverter. The top two levels are simply the odd ones out, and a JSON array at those keys can't be bound into a single object. I'll make both properties List<…> with [JsonConverter(typeof(JNListConverter))], so all levels share one binding path. That means adding the System.Collections.Generic using to both files, plus teltero.Parsers and Newtonsoft.Json to the model file. Any caller reading these properties as single objects will have to change, and I still need to check for those.

The test should parse a body whose firstNodeList has two entries, where the first entry has two second-level nodes and the second entry has no secondNodeList. It should assert a count of 2 and then index into [0].secondNodeList[1] to check the code "12". No request in the library returns this reply, so I'll go through JObject.Parse(...).ToObject, which reads it the way DeserializeObject would.